The on-screen visibility threshold of 7 pixels is written as a bare number in two places: the check that decides whether a layer is too small to draw, and the check that decides whether a vector layer's detail is visible. The two must stay in agreement, so the value should be defined once and named. The handle-drawing code also has needless float casts on a value that is already a float, and these should be cleaned up.

Right now the small-layer check compares the on-screen diagonal between points[0] and points[2] with `< 7 * factor`, and the detail check compares the diagonal of a square centred on the layer with `> 7 * factor`. Both depend on the same idea, the smallest length in pixels that still counts as visible, but the number is typed in twice. If someone changes one and forgets the other, a layer could be treated as large enough to draw while its detail counts as too small, or the reverse. I'll add one named constant, MaxVisiblePixel, with the value 7, and have both checks use it.

I'm only replacing the literal. The comparisons stay strict, `<` in one check and `>` in the other, so behaviour is exactly what it is today. With factor 2, a diagonal under 14 px is still small and detail still needs more than 14 px. The comments that mention 7 and 14 px stay correct while the constant is 7. I should check whether other parts of the project use the same 7 for the same purpose and should point at this constant as well.

In the handle-drawing loop, Diameter is a const float, so `(float)Diameter` does nothing. I'll remove those casts from height, width and the x offset. The ellipse geometry stays the same: for a point at (100, 100) the box still starts at (92.5, 92.5). A useful test fixes the boundary: with factor 2, a diagonal just under 14 counts as small and exactly 14 does not, and detail is visible only above 14.